Three problems in the sample plan business logic make invalid input behave as if it were valid. First, when a plan's randomization flags are read, a single "1" anywhere in the list turns every position on, not just the positions that hold "1". Second, on both the add and update paths, a plan whose valid test points come from more than one level-one location is saved anyway. It should be rejected with the existing "not all test points from one location" message. Third, when the plan details insert returns no usable id, the rest of the save carries on. It should stop with a fault.

In the randomization loop, the code walks `randamization` by index but tests `randamization.Contains("1")` on each pass. That makes every entry in `random` come out true as soon as any element is "1". The index is never used in the loop body. The check should read `randamization[i] == "1"`, so each flag lines up with its own position. The list length and the loop bounds do not change.

In the two save paths around `GetInvalidTPIds`, the code calls `samplePlanObject.AreAllTestPointFromSameLevelOneLocation(validTstPntList)` and drops the bool it returns, so the check does nothing. I could move the throw into that method, but its name and return type say it is a predicate. Other callers may depend on it not throwing, and that needs a look. So I keep it a predicate and throw `FaultException(Messages.NotAllTestPointFromOneLocation)` at the call site. The `Count > 0` guard stays, so an empty valid list still skips the check, as it does now. Invalid test point ids should still not block the save, and that logic stays where it is. I also need to confirm that `Messages.NotAllTestPointFromOneLocation` exists, since it is a message key.

In the add flow, `AddSamplePlanDetails(...).SamplePlanId` can come back as -1 when no valid user or test point remains. The current code passes that value on to mapping, schedule and user creation. I will throw a `FaultException` when `testPlanId <= 0`, which also catches a zero id, and update the comment so it describes the -1 case.

Tests should cover these cases:
- Mixed flags such as "0","1","0" produce false, true, false.
- Test points from two level-one locations fault on both add and update with that message.
- A single location saves normally.
- An empty valid list skips the location check.
- A -1 id from the details step faults before any mapping is written.